The SwatMaps code still imports the old WelteToPCL namespaces, but the shared library now lives under CropRecordsPCL. This breaks the build or leaves references to names that are gone. The imports need to point at the current library, with obsolete ones dropped, so the GIS projects compile cleanly again.

This file opens with using directives for WelteToPCL.GIS, WelteToPCL.Helper and WelteToPCL.Models.Rasters. Other files in the solution already import CropRecordsPCL.GIS, CropRecordsPCL.Helper and CropRecordsPCL.Models.Rasters, so the PCL namespaces have probably been renamed, and these old imports no longer resolve. The fix is to switch each WelteToPCL prefix to CropRecordsPCL. I am not adding aliases or a compatibility shim, because the rest of the codebase is moving to the new name directly. The same fully qualified rename applies in other files, for example the GrdFile and LatLngUTMConverter references in ImageGenerationService.

I also want to drop the using for JalmeDor.Core.GIS.Models.Rasters. It is being removed across many files, so that namespace probably no longer exists or is now empty. I still need to check that nothing in this file needed a type from it. The rest of the imports stay as they are. No behaviour changes, so a successful build of the GIS projects is the check that matters. No test needs to pin down anything new.